Several static page web methods serialize data to JSON with JsonConvert. They store the result in a single-use local variable, such as documentTypes, webCurrencies or myAccounts, and then return that variable. This adds noise for no reason. The methods should return the serialized value directly, and their output and behavior must stay exactly the same.

Each of these WebMethods builds a list, projects it to an anonymous shape, and calls JsonConvert.SerializeObject with Formatting.Indented. It assigns the string to a local and then returns that local on the next statement. The dropdown helpers for document types, currencies and accounts all do this, and so do the deposit, transfer and customer operation methods in the sibling pages, which use jsonConvertedResult. The local is never read again, logged or changed, so it is pure ceremony. I'll collapse each pair into a single return of the SerializeObject call. I'll keep the projections, the ToList calls and the Indented formatting as they are, so the JSON the client-side scripts receive is unchanged.

I'm not extracting a shared serializer helper, even though the repetition invites one. That would be a larger structural change than this tidy-up needs. No edge cases arise, because the expression is evaluated exactly as before. A test, if one exists, should only confirm that each method's returned JSON string is byte-for-byte identical for the same input data.